When a support request is submitted while error.log cannot be read, for example because the logger holds it open, the request is silently dropped and no mail goes out. It should still be sent, without the log attached, so users can reach support when things are failing.

Right now `Submit` builds the `GrasslandEmail` inside `ExceptionManager.Process`. It then reads error.log and calls `EmailGrasslandService.SendEmail` inside the same try block, whose catch swallows `IOException`. So if reading the log throws, for instance when another handle holds the file with no sharing, control jumps past the send and the mail vanishes. The comment above the block even says this. Those are exactly the moments a support request matters most. Moving the send out of the try, just after the catch, keeps the log best-effort and makes the send happen anyway. I prefer this to rethrowing or widening the catch. Other failures from the send itself stay with "GrasslandPolicy", and an `IOException` from the send, which the catch used to swallow, now goes there too. Only an `IOException` during the log read is swallowed now, so both comments need updating to say that.

The test should hold error.log open with `FileShare.None`. It should register a fake `IEmailGrasslandService` and assert that exactly one mail arrives with the title as its subject. It should clean up error.log and error.txt afterwards.